The background queue processor is unreliable under load. Producers enqueue while the worker thread dequeues, which can corrupt the queue or lose items. Shutdown can also fail because the semaphore is torn down while the worker may still be using it. Enqueueing and disposal need to work reliably when they happen concurrently.

Right now `Enqueue` pushes onto `_dataQueues` with no synchronization. The worker loop reads `_dataQueues.Count` and then calls `Dequeue` that many times, also unsynchronized. `_dataQueues` looks like a plain `Queue<T>`, so concurrent Enqueue and Dequeue can corrupt its internal state. I'll lock on `_dataQueues` around each Enqueue and each Dequeue. The snapshot of `num` stays unlocked, but that's fine. Only the worker removes items, so the count can only grow between the snapshot and the dequeues, and any extra items get handled on the next pass. A ConcurrentQueue would also work, but I'd have to check how `_dataQueues` is declared and used elsewhere. Locking keeps the change local.

Dispose has a separate problem. It releases `_semaphore` to wake the worker and then disposes it immediately. The worker may still be waiting on the semaphore or about to wait on it, and that would throw ObjectDisposedException. I'll move the Dispose call after `_disposeController.WaitOne()`, so the semaphore is only disposed once the worker has signalled it is done. A producer that calls Enqueue after disposal would still hit a disposed semaphore; that needs a separate look. Tests should hammer Enqueue from several threads while the worker runs, check that every non-null item reaches ProcessDatas, and check that Dispose returns without an exception.